When the Ethernet channel settings are saved without validation, a non-numeric primary or backup server port number makes the save crash with an exception. Saving with validation turned off should never throw on such input. When the port parses as a number it should still be normalised as it is today. When it does not parse, the text should be written exactly as the user entered it, so unvalidated saves can go through.

In the save path, each of the two server port fields (primary and backup) writes its memory-map parameter when validation is off or when the field validates. An empty value is written as an empty string. Any other value goes through long.Parse(...).ToString(). That is fine when validates is true, because FieldValidates has already passed. When validates is false the guard is skipped, so text like "abc" reaches long.Parse and throws a FormatException. The existing comment even admits this. Numbers too large for a long would throw an OverflowException the same way. The save is meant to be permissive in that mode, so the throw is the bug.

I'll use long.TryParse inline in the same ternary. On success I write the normalised string, which keeps the current behaviour, such as stripping leading zeros. On failure I write the raw Value. I considered defaulting to empty or skipping the write, but that would silently lose what the user typed. Writing the raw text matches _channel.*.Port, which already stores Value unchanged. Each field gets its own out variable name (primaryServerPort, backupServerPort), though the two sit in separate if blocks, so a shared name would not clash. I'll update the comments to match. Tests should cover both fields with validates false: an empty value, "0080" becoming "80", "abc" passing through unchanged, and an overflowing number passing through without an exception.